A survey stage in a battery shows its question, but the answer the participant picks is thrown away. It never reaches the stage's output key. Later stages and scripts cannot use survey responses. The chosen scale point should be stored under the stage's output key so that later stages can read it. Separately, a step script that fails while an assessment starts should end that assessment cleanly with an error break instead of leaving it broken.

Right now MenuManager's survey case passes only title, question, lowerBound and upperBound to StartSurvey. The panel has no outputKey and no runtime context, so Submit just pops the window and the answer is lost. I'll pass surveyStageInfo.outputKey and scriptContext through. The panel then stores the chosen point under the key on Submit, counting from 1 at the lower end and skipping a blank key. SurveyStageInfo's rectifier also has to report that key as an int output, or later stages that read it will still be flagged as unsatisfied.

The task engines now catch ScriptRuntimeException from GetHandler, because step scripts can fail at runtime. They need something on MenuManager to call. I'll add a public ShowScriptRuntimeError that starts a break naming the stage and the exception message, the way a failing script stage already does, so the battery continues. Tests should check that a blank key writes nothing, that the stored value is 1-based, and that a throwing step script lands on the break panel.